A sustained buff effect attached to an actor's hit point does not appear at the hit point. It keeps the world position it was spawned at. Buff visuals should sit on the hit point and move with the actor. The test should catch the spawn misplacement.

In BuffShow the effect object is reparented with a bare SetParent(t). By default that keeps the object's current world position, so whatever position the instantiated effect had is kept as an offset under the hit point. The planned fix is SetParent(t, false), which keeps the local position, so the effect lands on the hit point and follows it. I prefer that to computing the position by hand after parenting, because it is one call and it also keeps any authored local offset on the prefab.

The existing test places the actor at the origin. There, keeping world position and keeping local position probably give the same result, so the bug never showed. I'll spawn the actor at (5, 5) and assert that the single child sits at (5, 0, 5) right after AddSustainBuffEffect. Then I'll move it to (-2, 1) to check that the effect follows. The test should keep checking that adding the same buff twice leaves one child and that removal destroys it after a frame.